The main-step request kind is now named ReqKind.Main, and the rest of the UI already checks for it. The human player's decision code still tests for the old ReqKind.Action name. Bring it in line so three things work again in the main step: auto-pass when nothing can be done, the attack-target reveal, and its pause.

In Decide, three places test r.Kind == ReqKind.Action. The first is the auto-pass shortcut, taken when AutoPass is on and r.Actions is empty. The second is the branch that treats an attack answer as something to reveal. The third is the ternary that picks LastPick, taking res.Action.Target for an attack and the last entry of res.Picks otherwise. Elsewhere, IsMainStep, IsAttackStep and the hand-card "playable" check now compare against ReqKind.Main. So this file is out of step with the renamed kind. It probably fails to compile, or at least misses the main-step request. The fix is a straight rename of all three checks to ReqKind.Main, leaving the logic as it is.

I could call IsMainStep or IsAttackStep here, but those live on the screen. An attack step is also a Main request whose actions include an Attack, so a plain kind check stays right for both uses. The LastPick ternary has to use the same kind as the condition above it. If it doesn't, an attack answer would index into a null Picks. A test should check two things. First, a Main request with no actions and AutoPass on returns Pass. Second, an attack answer sets LastPick to the action's target and bumps PickSeq.